Two toolbox behaviours misbehave, and one layout value needs correcting. When the toolbox opens, the current item stays the first registered entry even when that entry is a group or hidden. Its options are never what gets applied, so anything that reads the current item sees the wrong entry. Removing toolbox entries by name throws as soon as a name matches, because the list changes while it is being walked. The current item should follow the toolbox selection, removal by name should work reliably, and the numeric value for the bottom-plus-right layout entry needs updating.

Today the setup code sets CurrentItem to Items[0] and then selects the first visible toolbox item. The selection handler reads the REXLayoutItem from the item's Tag and calls REX.SetupControl with RSI.Options | ConstOptions, but it never updates CurrentItem. The comment even admits that the field keeps pointing at the first registered entry, which may be a group or hidden. The options on screen and CurrentItem therefore disagree. The smallest fix is to set CurrentItem = RSI in the same non-null branch that calls SetupControl. Every later selection then keeps the field in step too, not only the first one. I keep the early Items[0] assignment as a placeholder so CurrentItem is non-null before any selection fires, and I rewrite its comment to say it is provisional. The order matters: SetupControl runs with RSI before CurrentItem changes. Whether SetupControl itself reads CurrentItem still needs a look.

The removal method uses foreach over tab.Items and toolbox.Items and calls Remove inside the loop. On a standard collection that throws on the next MoveNext after any match. The existing comment waves this away by assuming names are unique, but a single match is enough to break it. I could collect the matches first and remove them afterwards. Walking each list backwards by index and removing in place is simpler, needs no extra list, and also handles duplicate names. Going backwards keeps the lower indices valid after each removal. An empty list is fine because the loop never starts. The outer foreach over toolbox.Categories stays as it is, since only the inner lists change.

Separately, the long passed to the REXLayoutItem constructor for the Layout entry changes from 655 to 669. Its exact meaning is unclear from this code, so it is worth checking against how REXLayoutItem uses it. Tests should pin down three things. After setup, CurrentItem should equal the first visible item's Tag. Changing the selection should update it. Removing a name that appears once, or twice, in a tab and at top level should not throw and should leave no matches behind.